Chart data written from a worksheet range that doesn't start at the sheet's first row or column gets point indices that begin at the sheet position rather than at zero. Charting applications then misplace or drop values. Point indices should always count from zero within the series.

Right now, when ChartXmlWriter writes numeric values from a single-column or single-row range, it passes the absolute sheet row or column straight to WriteNumberPoint as the point index. The index of a number point is meant to be its position within the series, so a range such as rows 5 to 9 currently produces indices 5 through 9 instead of 0 through 4. That probably disagrees with the point count and breaks how the chart reads the values. The fix is to subtract range.FirstRow or range.FirstColumn from the loop variable. I prefer that to rewriting the loops as zero-based counters, because the cell lookup still needs the sheet coordinate. A range that already starts at index zero gives the same output as before.

The else branch, which covers ranges with as many rows as columns, and any string-cache or category writer that builds point indices the same way still need a look for the same bug. A test should build a chart over an offset range, in both the vertical and horizontal cases. It should assert that the indices run from 0 to count minus one and that the values are unchanged.